PDF export produces pages slightly smaller than the chosen page size whenever that size is not a whole number of millimetres, because the fraction is dropped. Separately, reading the template's date formats can fail when the preview script gives no usable answer within its one-second wait. Exported pages should match the selected size exactly, and the date-format lookup should fall back to no formats instead of failing.

Page sizes are held in thousandths of a millimetre, and the export divides Width and Height by 1000 before calling XUnit.FromMillimeter. Probably those values are integers, so the division is integer division and a size that is not a whole number of millimetres is truncated. The lost fraction makes pages slightly smaller than requested. Dividing by 1000d forces floating-point division and keeps the fraction. I leave the stored unit alone because other code, such as the export dialog that now saves PdfPageSize by name, probably depends on it. A test should export with a fractional size and check that outputPage.Width and Height equal the exact millimetre value.

For the date formats, the code calls BrowserExtensions.EvaluateScript with a one-second timeout and passes default(CancellationToken), then calls ToString on the result and deserializes it with JsonConvert. If the script fails or times out, the result is probably null or not JSON, and that step breaks. I want to use the overload that takes a fallback value, which still needs a look, and pass "[]" so deserialization gives an empty string array. A test should cover a template that never answers and confirm the lookup returns no formats.